Several test classes each carry their own copy of the code that locates the Northwind sample model relative to the source file, plus a private helper for searching a control tree. The copies have already drifted: one normalizes the path and another does not. The tests should share a single definition of the sample location and of the control-finding helper, so they all resolve the same file.

PackageTests, MoldScreenTests and GenerationTests each define a private SourcePath using CallerFilePath and build a path to "../../samples" from it. ModelFileTests already exposes an internal SamplePath, but it skips Path.GetFullPath, while PackageTests and MoldScreenTests wrap theirs in GetFullPath. That drift is why I want one owner. PackageTests also has a private Find<T> that walks Control.Controls recursively, and it is identical to the one in MoldScreenTests. I'll make ModelFileTests.SamplePath the canonical value and normalize it with GetFullPath so that callers comparing or displaying the path get the same absolute form they had before. GenerationTests wants the samples folder rather than the file, so it can take the directory of that path.

In PackageTests I can then drop its SamplePath field, its SourcePath and its Find<T>. I'll pull in ModelFileTests and MoldScreenTests through using static so the existing unqualified references keep compiling. MoldScreenTests.Find has to become internal for that to work. The System.Runtime.CompilerServices import goes away with SourcePath. Moving the helper into a shared utility class is an alternative, but reusing the existing internal members keeps this small. There is no new behaviour to test. The existing package, mold-screen and generation tests should still open the same Northwind.sculpture, which shows the shared path resolves correctly from each class.